The generated Ebx SDK classes clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts such as (ushort), (byte) or (System.UInt16) on plain numeric literals. This makes the thousands of generated type files noisy and hard to read or diff. We want the attribute arguments written as bare literals while the metadata values stay exactly the same.

Right now each attribute casts every small literal other than u-suffixed offsets such as 40u. For example, EbxClassMeta gets (ushort)48, (byte)8, (ushort)24, and EbxFieldMeta gets (ushort)68 for the flags and (ushort)16579 for the last argument. Some generated files use the long System.UInt16 spelling instead. C# converts an int constant implicitly to ushort or byte when the value fits and the parameter has that type, so these casts probably add nothing. The values I see, like 16643, 16691 and 24918, all fit in ushort. So I'm dropping the casts across the generated files. I'm keeping the u suffix on offsets such as 40u, and I'm leaving (Type)null alone where it already appears, since that cast isn't part of this cleanup.

One thing to check: the attribute constructors must not have overloads where a bare int literal would bind differently or become ambiguous. If that happened, this would silently change the metadata. The ITimelineHost-style files also pass (System.UInt32)1 as the offset. That becomes a plain 1, which still needs the offset parameter to accept an int constant. A good test builds the SDK and confirms that the reflected EbxClassMeta and EbxFieldMeta values are unchanged for a few types, such as GateNodeTypeCount's flags 16643 and offset 48.